String localisation is currently reached through the `DravoNia` class, whose name does not say what the class does. Quest update events, labels, overlays, units and tests all call `DravoNia.GetLocalisedString`. Localisation should live under a clearly named `Localisation` class so the code is easier to read and maintain.

Today `EventQuestUpdate.onEventBegin` sets the quest status and then fills the view's `m_questName` and `m_questStatus` labels. It does this by passing the quest name and status-string keys from `GlobalMembersQuestHelper` through `DravoNia.GetLocalisedString`. The same call appears across the codebase: warrior decisions, map overlays, label awake hooks, unit skills and talents, alert views, and save tests. Localisation is a distinct responsibility, so I want it owned by a `Localisation` class and every caller pointed there.

I am doing a straight rename of the call target rather than adding a forwarding wrapper on `DravoNia`. A wrapper would keep two names for one job alive indefinitely. The behaviour must stay identical: same keys in, same strings out. In this file that means the keys from `getQuestName` and `getQuestStatusString`.

I still need to check that no stray `DravoNia.GetLocalisedString` references remain in files I have not touched yet. I also need to check whether anything else on `DravoNia` still depends on the old method. A test should confirm that a known key such as LOC_OK resolves to the same text through the new name.